The returned-orders window reads its two book files (returned orders and returned stop-loss orders) with its own copy of the "check the file exists, read every line, split on pipes" code. The pending-orders, trade-book and spot-price loaders each carry the same copy, and the query-report windows have their own version too. Each copy can drift on details such as what happens to blank lines. Book files should be read one way across the application, with the same row contents and the same columns the returned-orders grid shows today.

Today `RefreshBook` in frmReturnedOrders clears `tmpTable`. For each of `RetOrdFileName` and `RetStockLSFileName` it checks that the file exists under `PathStr`, reads all lines, splits each on "|", and adds a row when the field count passes the guard: more than 13 fields for orders, more than 14 for stop-loss. The last column holds the raw `LineStr` so the row can be traced back to its file line. The frmQR_Base query windows already have a protected helper that does exactly this read-and-split and skips blank lines. That is the reuse this code points to, but it is only reachable from that base class.

Rather than writing another private helper or keeping the inline loops, I'll move that helper into the shared `Utility` module as a public function. Then frmReturnedOrders, frmPendingOrders, frmTradeBook and `FillSpotPriceArr` can all use it, and frmQR_Base drops its copy. That leaves one place that decides file presence and line splitting. The helper builds its path from `Init.PathStr`, which is probably the same `PathStr` these forms use now. I should confirm that before relying on it.

The raw-line column needs care, because the helper returns only the split fields. I'll rebuild the line with `String.Join("|", Fld)`. Splitting on "|" and joining on "|" gives back the same string, so anything that matches on that column keeps working. One behaviour does change: blank or whitespace-only lines are now skipped. They already failed the length guard, so no rows appear or vanish. A missing file still gives no rows. The column order, the /100 scaling, the "SL" marker, the reason lookup and the "N"/"Y" flag all stay as they are. Sorting and grid binding stay as they are too.

A test should feed a returned-orders file and a stop-loss file that include a blank line, a short line and valid lines. It should check that the row count, every mapped column and the stored raw line match what the current code produces. It should also confirm that a missing file yields an empty grid.